The formation tab of the formation UI refers to names that probably no longer match the current layout, rich-text and hero-state APIs: a layout style for the empty support slot's add button, an anchor for the formation effect lines, and a city hero state used by the hero picker's filter. It also carries an import it does not need. The screen should build against the current APIs again, and it should look and behave as before. The hero picker launched from this tab should accept heroes that are in the formation, attendant or support states.

When refreshing, TabUIFormation gives each empty support slot a visible add button. It builds a fresh UILayout for it with UILayoutStyle.Style.IMAGE_STRETCH and sets the "ui_common_tianjia001" image on it with the same style. The effect lines set RichTextAnchor.Anchor_TOP_LEFT after their HTML text is set. The side filter passed to ShowSelect returns true when there is no hero data or no heroView. Otherwise it returns true only for heroes in HeroState.InTheCity, Attendant or InTheSupport. These style, anchor and state names probably do not match what UILayoutStyle, RichTextAnchor and HeroState offer today. The com.GardeVan.Player import also looks unused here.

I could add alias members to those enums, but the sibling formation screens are already moving to one shared vocabulary. ZhenfaLevelUpUI and the skill panel pass IMAGE_STYLE_BACK_4 to SetImage. TabUIBuzhen4 and ZhenfaLevelUpUI anchor their effect lines with taLEFT. So I'll use IMAGE_STYLE_BACK_4 for both the layout constructor and SetImage, and taLEFT for the effect lines. I'll switch the filter to HeroState.InTheFormation and update its comment to match, then drop the import. Keeping the screens consistent is better than growing the enums with near-duplicates.

There are edge cases. Anchor_TOP_LEFT named a vertical position, while taLEFT appears to set only horizontal alignment. The effect lines' vertical placement needs a visual check. IMAGE_STYLE_BACK_4 may draw the add icon differently from a stretch, so the button should be checked at its usual size. In the filter, the null-data and null-heroView branch still returns true. Other files may still use the old names and need a look. Tests should pin down three things. The tab should build. The filter should accept null data, a null heroView, and the formation, attendant and support states, and reject any other state. Empty support slots should still show a clickable add button with its image.